Tapping one of the status filter boxes on the plan detail page (overdue, not started, needs assistance, in progress, done) highlights the box, but the visible task list does not change, so users see a filter as active while the list still shows every task. Selecting a filter should update the shown list right away to only the matching active tasks. Until then, the status filters look like they work but do nothing.

Each filter handler works the same way when its flag is false. It builds `taskFilter` from `TaskToShow`, keeping only active tasks (`State != 1`) that match its rule: `IsOverDue`, `NeedAssitence`, state 3, state 4, or "not 3 and not 4" for not started. It then sets its flag, such as `OverdueFilter` or `DoneFilter`, and paints the matching box with `selectedColor`. That path only assigns a new list to the field. Nothing in it pushes `taskFilter` into whatever the view is bound to, so the screen never changes. The bug is a missing refresh, not wrong filter rules.

The page already has an `Action()` method, and it probably applies `taskFilter` to the displayed list. I still need to read it to confirm what it does. Calling it right after each assignment is the smallest fix and reuses the existing refresh logic. The alternative is rebinding the list or making `taskFilter` observable. That would mean rewriting all five handlers and the binding for no real gain. I call `Action()` before setting the flag, so I have to check that `Action()` does not depend on these flags; if it does, the order has to change.

The branch that turns a filter off still needs a look, to see whether it restores the full list. Another case: a filter that matches nothing should show an empty list, not leave the old one on screen. A test should select each filter and check that the shown list holds exactly the active tasks matching that filter. It should also check that tasks with states other than 1, 3 or 4 appear under not started, and that any tag selection is ignored.